Every component page test class (coolers, mice, housings, drives, RAM, laptops and others) carries its own near-identical copy of the delete-through-the-list test and the record-already-gone test. Only the collection, route, seed record, row label and expected messages differ. Adding a component or adjusting the flow means editing every copy by hand, and the copies drift. The shared behaviour should be defined once, with each class stating only what is specific to its page.

Today each test class, such as CoolerTests, spells out two flows in full. The first seeds a record, opens the list and waits for its name. It clicks the second row action and answers No, checking the record is still stored, then repeats with Yes. It waits for the success toast, waits for the table rows to empty and checks the record is gone from the store. The second seeds a record and deletes it behind the page's back, then confirms a delete and expects a "not found" message. It then seeds a second record, navigates to its edit page, waits for the Name field to show the value, removes it and clicks Save, expecting an update-failure message. Only strings and the seeded objects vary. The cooler edit message ("Failed to update cooler. Status code: NotFound") differs in form from the others, so the expected text must be a parameter.

I'll put two helpers on PageTest, DeleteThroughList and GoneRecord, taking the collection, list route, seed record, row label, messages and edit route prefix. The edit-flow record's name currently differs per class (Dark Rock, G Pro and so on). The helper probably has to derive or reuse a second seed itself, which I still need to settle. Mice also asserted a single row after No. The other classes didn't, so I need to choose whether the helper checks that for everyone. For coolers and RAM the test continues after GoneRecord with the too-many-pictures check, so the helper must leave the page usable. The refactored tests should still pass unchanged for every component.